Nothing checks that the leechdom statistics for in-hospital sending give an operator's total money summed across the date range. A regression could go unnoticed, such as rows going missing from the sum or decimal amounts being truncated. I want a test that pins down that operators see the correct total.

FindLeechdomStatisticInfo on InHosSendLeechdomFacade takes an operator id and a date range and returns a data set. I expect its first table to carry a TOTALMONEY column that sums MONEY from P_INHOSSENDLEECHDOM for that operator, but no test holds it to that. I'll insert rows straight into the table through ServerFixture.Put, the same way the neighbouring tests do. I'll use an operator key that is unique per run ("S" plus Key()) and use it as both DETAILACCOUNTID and ECIPEOPERATORID, so other data cannot leak into the sum.

Two amounts, 1.24 and 1.26, should add up to exactly 2.5. Truncating each one to a whole or one-decimal value before summing gives some other total. So the test also catches lost fractions. Both rows are stamped with DateTime.Now, and the query window runs from today to tomorrow. That keeps both rows inside the range, although a run that crosses midnight could fail. I'll read the first row and compare Convert.ToDecimal(TOTALMONEY) to 2.5m.